On the screens with the test overview, the column headers are too long for their columns and overlap or get cut off. The test rows can also shrink too narrow, so their fields no longer line up under the headers. The overview should stay readable and aligned, and screens that do not fit should scroll as a whole.

The constructor adds its headers as AutoSize labels at fixed offsets 0, 238, 358, 476 and 530. The "Ruwe score" label starts at 476 and has only about 54 pixels before "Niveau" at 530, so it runs into the next header. I shorten it to "Score" and keep the offsets, so the header positions stay the same. The activity headers elsewhere get the same treatment ("Per week", "Minuten").

Each ToetsControl built in the loop over toetsen has no minimum size. When the parent layout narrows, the row collapses and its fields drift away from the fixed header positions. I give it a MinimumSize of 615 by 28. That width has to match the right edge of the columns. Some screens are now wider than the window. Main therefore sets AutoScroll on each screen it creates. The hardnekkigheid base panel autosizes instead of scrolling itself, which avoids nested scrollbars. A test should check that a row keeps at least 615 pixels of width when the window is narrow, and that the screen scrolls.